The test that checks the Apache port rewrite reads httpd.conf and httpd-ssl.conf from disk twice each. Once for the line count and again for the set of changed lines. The two reads can drift apart and the repetition makes the assertions harder to follow. Each file should be read once after the server starts, so both checks are made against the same contents.

After clicking btAppStatusStartAppServer, the test makes two checks on each config file. First, the line count equals the original (httpd or ssl). Second, the lines not present in the original, taken with Except, are exactly the expected rewritten ones: the Listen and ServerName lines for port 25319, and the Listen, VirtualHost and ServerName lines for 7444. Every check calls File.ReadAllLines again. That means two reads per file. If anything touches the files between the reads, for example the app server starting up, the count and the diff could describe different states of the file. It is also noisy.

I'll read each file once into locals, httpdAfter and sslAfter, declared together, and run both assertions against those arrays. The assertions themselves stay the same: same expected arrays, same use of Except, same length comparisons. The message checks on Messages[0] and Messages[1] and the WaitFor on port 25319 stay untouched. Only the four file-content assertions change, so no other code needs adjusting. The test still pins down that the port lines are changed in place while every other line is kept.